The party serializer in CreatePartyJsonData builds each party's unit entries with local variables named as if they were placeholders (dummyList, dummyObjects), even though they hold real unit data. Readers could mistake this for stub code. Rename them so they say what they hold, as part of a wider naming cleanup. The JSON output must stay exactly the same.

CreatePartyJsonData walks every row up to Unit.ROW_MAX and both form slots of m_SaveParty[partyNo].unitId. For each slot that is not -1, it builds a dictionary with "id", "row", "form" and "skillLv" and appends it to a list. It also counts the entries in col, which it uses for the failure log. Then it stores the list under "list", followed by "UserName", "PartyName" and the other fields. The logic is correct. The only problem is that the list and each entry are called dummyList and dummyObjects, which makes real data look like filler. I'm renaming them to unitList and unitData. This matches the typo and naming fixes elsewhere in the library (sprie, loooName, data2), so I'm doing the same kind of fix here and leaving the logic alone.

Both names are locals, so nothing outside this method can depend on them. The only places to update are the two declarations, the four Add calls, the append, and the final writer.Add("list", ...). The JSON keys, their order, and the col counting stay as they are. A test should build a party with a few filled slots and some -1 slots and check that the serialized output still matches a known result. Besides the compiler catching any missed reference, that is the only check that matters.